In AdsManager, the code that drives the ad-rewarded equipment buttons is named and written as if it were about money or coins. The per-frame updater for the equipment buttons uses a "coins" name, and its parameter uses a "money" name, even though it is called with the equipment button array. The ad-delay coroutine also keeps its wait length in a misspelled variable. This makes the file easy to misread, especially next to the real money-button code. I want names that say what the code does, and no change to how it behaves.

Each frame, Update calls updateAddMoneyButton with addMoneyGG1, then updateAddCoinsButton with addEquipGG2. That second method counts freeEquipTimes down by unscaled delta time. It wires addListenerEquip onto every button. For ggType 1, 2 or 3, it shows a button while PlayerPrefs.GetInt(addEquipByGG) is below 5, and it switches interactability and the countdown text on freeEquipTimes. In every other case it hides the buttons. So the logic is about equipment from start to end. Still, the method is named for coins and its parameter is addMoneyGG2, which looks like a twin of the real money path. Separately, isggShow60 stores 60, 30 or 15 in a local called scened before it waits with WaitForSeconds, and that name is hard to read.

The fix is a rename only. The method becomes updateAddEquipButton, the parameter becomes addEquipGG2 to match the field passed in Update, and the coroutine local becomes seconds. I considered folding the equipment updater into the money updater with a shared helper. The two do share some structure. But the money path needs checking before I assume the bodies match, and merging them would change behaviour. That is not what I'm after here. The parameter now has the same name as the field addEquipGG2, which shadows it inside the method. That is harmless because the method only ever touches its argument, and the field is exactly what gets passed.

The method is private, so I expect the only caller to be in Update. A project-wide search should still confirm that nothing refers to the old name, for example through SendMessage strings or Invoke. Unity doesn't serialize private method names or local variables, so scenes and prefabs shouldn't be affected. The edge cases stay as they are. The countdown still stops at zero or slightly below it, the daily cap stays at five, and the timer text format stays the same.

No new behaviour needs testing. A quick play-mode check should show three things. First, the equipment buttons still appear for ggType 1 to 3 while the daily count is under five, and disappear once it reaches five. Second, they count down and then become interactable. Third, isGGShow still flips after 60, 30 or 15 seconds, depending on ggType.